The platform admin admin-count counts every row in the platform admins table, including people who registered themselves and are still inactive Members waiting for activation. Whatever relies on that count probably means "how many real platform admins exist", so pending registrations inflate it and make it look as if admins exist when none have been activated. The count should include only accounts holding the PlatformAdmin role. Separately, the internal create helper's owner flag is easy to misuse and should be stated explicitly at every call.

Right now CountAdminsAsync returns _db.PlatformAdmins.CountAsync(cancellationToken), a plain row count. RegisterAsync goes through CreateInternalAsync with PlatformAdminRole.Member and isActive false, so every self-registration adds a row that this count includes. The class comment says registered accounts start as inactive Members until activated, and activation sets the PlatformAdmin role while deactivation sets Member. So the role tells me whether someone really is an admin, and the fix is to count only rows where Role == PlatformAdminRole.PlatformAdmin. I prefer filtering on role over filtering on isActive, because the service already ties role and activation together on both the activate and deactivate paths. Callers of CountAdminsAsync probably treat zero as "no admin set up yet", so those call sites still need a look to confirm the new meaning fits them.

While I'm in here, CreateInternalAsync takes isOwner as an optional parameter placed after cancellationToken. CreateAsync passes isOwner: true by name, and RegisterAsync leaves it out and quietly gets false. I'll make isOwner a required parameter that comes before the token, and have both callers pass it explicitly: true from CreateAsync, false from RegisterAsync. Neither caller's behaviour changes. What changes is that a future caller can't forget the flag without noticing.

A test should seed one active PlatformAdmin plus one or more registered Members and assert that CountAdminsAsync returns only the PlatformAdmin count. It should also check that a store holding only registered Members returns zero, and that activating a Member raises the count by one. Another check should confirm that accounts from RegisterAsync are not owners and accounts from CreateAsync are.